The alarm and task state classes spell out the full namespace every time they read the date format (Servicio_ComunicacionMovil.Alarma.FormatoFecha), even though they already sit inside that namespace. Clean these references up so they read plainly and stay consistent across the service's state classes.

In EstadoAlarma, both constructors format the incoming date with Servicio_ComunicacionMovil.Alarma.FormatoFecha, although the class is declared inside namespace Servicio_ComunicacionMovil. The qualification is redundant, because the short name Alarma already resolves to the same type. The same pattern appears in the sibling EstadoTarea constructors, so I am tidying both files together rather than leaving one inconsistent. The format string itself and the fallback to 0 for a null idAccionPendiente stay as they are.

The one risk is ambiguity. If another imported namespace or a member of the class were also called Alarma, the short name could bind to something else or fail to compile. That still needs a look in the related files, especially where usings are being adjusted, for example the FServicio_ComunicacionMovil import that becomes a using static. A test should check that Fecha still comes out in exactly the expected format for a fixed DateTime.